The notifications reminder test cannot start a phone with the app's notifications turned off. It has to reach into the phone's private device by reflection and restart it by hand. Tests should be able to ask for a phone whose app starts with notifications off, reusing a data folder, through the normal constructor.

Today the Phone constructor takes an idiom, a link, a data folder, an environment and a pictures folder. It clears App.MasterPage, picks a data folder, and starts the device with those DeviceOptions. It offers no way to start the app with notifications off. So the reminder test in the consult tests fetches the private "device" field by reflection, reads the port from an environment variable, stops the device and restarts it itself. That is brittle and couples the test to Phone's internals.

I will add an optional notificationsOff parameter, defaulting to false, and pass it through as NotificationsOff on DeviceOptions. Existing callers then keep their behaviour. The test can close the first phone, keep its DataDir, and open a second phone on that folder with notifications off. The reflection helper, its usings and the per-test Dispose reset can probably go, since the constructor already resets MasterPage.

The test should still pin down two things. With notifications on, the reminder is absent. After a restart on the same data with them off, the reminder is shown.